When a bit field is read over several registers, only the first register is read from the requested start bit; each later one continues from where the previous stopped. Every register should yield the same bit range. The two-character decoding also mishandles values whose binary form is exactly eight digits long.

In the bit-reading case, `bit` is advanced `lenght` times inside the loop over each register's `DecimalToBinary` string and is never put back. The second register is therefore read from `bit + lenght`, the third from further up, and so on. Callers who ask for bits 2..4 across several registers expect bits 2..4 of each one. The smallest fix is to save the start index before the inner loop and restore it afterwards. I keep `bit++` inside the loop because the per-bit index test depends on it. The comment above the loop has to say the opposite of what it says now. The same loop pattern exists in other readers and needs the same treatment.

In the character case, `binChar1` is split off only when the length is greater than 8, but `binChar2` uses a "greater than 7" test. At exactly eight digits, `binChar2` becomes `Substring(0, 0)`, an empty string, while `binChar1` is "0". Using the same "greater than 8" test on both splits removes that gap. I still need to check which byte a value of eight digits or fewer should land in, compared with the word-to-text code elsewhere.

Tests should cover:
- several registers with a non-zero start bit, giving identical ranges for each register;
- a bit index past a short binary string, which reads as zero;
- character values at exactly eight binary digits.